When a write to the receiver fails mid-loop and the user presses Retry after reconnecting, the reconnect check still reports no receiver, for both the Manager and the RFID receiver. Retry should detect a reconnected receiver and let the load continue instead of leaving the user stuck.

In the Retry branch, the write loop still has its port open (serialPort for the Manager, serialPortRFID for RFID) when it calls ComprobarReceptorManagerConectadoTimer or ComprobarReceptorConectadoTimer. The probe probably needs to configure that same port before it can open and read it, and a port that is already open is likely the reason it fails. So Retry keeps reporting no receiver even when one is plugged in. Related code says the probe closes the port after probing and that the caller opens it again after Autenticar. So if the port is closed before the probe runs, each side handles the port in a consistent order.

I could make the probe tolerate an open port instead. But it is shared by other callers, so I'd rather close the port at the two Retry call sites in this file with SerialPortComm.CloseSerielPort. The same fix goes into the sibling forms. It is still worth checking that closing an already-closed port does nothing harmful. A test should show that, with the loop's port left open, pressing Retry with a receiver connected reaches Autenticar on the right port and the write resumes. It should also show that with no receiver the probe still returns false.